The generated CyPhyML wrapper classes read each object's `ParentFolder` in their parent-lookup getters and then never use the value. That costs an extra COM call on every lookup and leaves dead locals and misleading comments behind. I want those unused reads gone while every getter keeps returning exactly what it returns today.

In this parent getter, the code fetches `(Impl as MgaFCO).ParentFolder` into `folder` and then reads `ParentModel` as an `MgaObject`. It compares `model.MetaBase.MetaRef` against fixed numbers such as 58143, 59627 and 57902 and wraps the matching kind with `Utils.CreateObject`. `folder` is never touched afterwards, so an object sitting in a folder returns null either way. The comment that points out the unused folder read only records the dead code. The same pattern appears in many sibling wrappers, under names like `fldParent`, `pf`, `p1` and `parentRoot`, and one copy sits inside a bare block.

I'll delete the read and its explanatory comment and leave the null checks and MetaRef comparisons alone. Making folder parents return something instead would change behaviour, and the other comments state that a folder parent gives null. This only holds if the `ParentFolder` getter has no side effect callers rely on, which I'm assuming. Every generated class with the pattern has to be cleaned in the same pass. A test should check that a folder-level object still yields null, that each listed MetaRef still yields its wrapper, and that unlisted model kinds yield null.